After an existing index file is loaded, any new sheet gets ref_ids that start again at 1. These clash with the sheet ref_ids already in the file. New sheets should get ref_ids that carry on after the loaded ones, the same way new DGN entries already do.

When the index is loaded, the code stores the file path and counts the /KeySheetFiles/DgnMetadata nodes. It seeds DgnCounter from that count, so new DGN ref_ids follow on. SheetCounter is left untouched at 0, and the comment says so. The result is that the first sheet added after loading gets ref_id 1 again, which duplicates an existing SheetMetadata entry. The fix that matches the existing pattern is to seed SheetCounter from the number of SheetMetadata nodes under all DgnMetadata nodes. A single XPath, /KeySheetFiles/DgnMetadata/SheetMetadata, counts them across every DGN.

Like the DGN counter, this only gives correct follow-on ids if the loaded ids run 1..n. If ids have gaps or start higher, a count falls short of the real maximum. Taking the maximum ref_id instead would be sturdier, but I'm keeping the count for consistency and noting the limit in the updated comment. A test should load an index with several DGNs, each holding sheets, add a sheet, and check that its ref_id is the total sheet count plus one. A second case should load an index with no sheets and check that the first new sheet gets 1.